Several job tests only check end states, so they would still pass if behaviour in between broke. The shop-close test only checks that ShopHome's image is off after the wait, not that it stays visible until then. The release test reads velocity a frame late. The tutorial test covers only one background. These tests need to pin down the intermediate and per-variant behaviour.

Today the shop test clicks Shop a second time, asserts the "HIDE" trigger, waits 37 frames, and then asserts that ShopHome's Image is disabled. The test would pass even if the image were switched off straight away. I am splitting the wait into 33 frames, an assertion that the image is still enabled, and then 4 more frames before the disabled check. That total is still 37, so the overall timing stays the same. In the release test, velocity is currently checked after a frame has passed. I am moving the check to right after "release", so it reads the exact (20, -20) that the release sets. One frame then passes before I assert that position.x has increased.

The tutorial test checks only the default background. I am adding a loop over BG_INDEX values 0 to 2. Each pass reloads "Tutorial", waits one frame, and asserts that Mist{index} is shown and that Layer2's texture name is "bg{index}_layer2". The assets are probably named that way, but that still needs a look. I am leaving the broader rule coverage to the separate rule test class.